In level 1, bullets fired from the player's pistol do not travel where the pistol points. They should fly along the pistol's line of fire, and keep doing so after the player drags to turn the pistol, so that shots go where the player aims.

The scene builder creates ShootingPoint as a plain child of the pistol and leaves it unrotated. The bullet is spawned there, and BulletSpeeder moves it along its own Y axis. So with an unrotated ShootingPoint, bullets go along the pistol's local up, not its forward. I could change BulletSpeeder to use forward instead. But the point's name and the way the bullet's motion is set up suggest the Y-axis convention is probably relied on by other bullets or prefabs, so that still needs a look. It is less risky to fix the setup: turning ShootingPoint by Euler(90, 0, 0) relative to the pistol puts its Y axis along the pistol's forward. Because it is a child, the rotation follows the pistol when the player turns it.

The test should check direction, not just that bullets are counted. It should take one bullet's movement over a frame and compare the normalized step with the pistol's transform.forward. It should do this once as the level starts and again after a touch drag turns the pistol, which catches a fix that only works for the initial pose.